The background task that keeps probing the PLC connection dies silently the first time anything inside its loop throws, so PLC connectivity stops being monitored until the app restarts. The monitor should survive a failed pass, record the error, and keep probing.

Right now the task started with task.Start runs a while(true) loop that sleeps for sleepTime, probes the PLC, and calls isPLCStateChange. The try around task.Start only covers starting the task, not what runs inside it. Any exception thrown in the loop body therefore ends the task, and since nobody awaits it, the fault goes unnoticed and the status simply stops updating.

I'll wrap the whole body of each iteration in a try/catch instead of trying to find every call that can throw. The catch logs through Log.GetIns().WriteErrorLog with LogType.Error and sets sleepTime to 5000. That makes the next pass wait 5 s before it probes again, so a persistent fault can't turn into a tight loop that floods the log. The existing continue paths stay inside the try and behave as before. A test should force the probe to throw once and check two things: one error is logged, and a later pass still calls isPLCStateChange.